In the pivot helper extensions, the local holding the normalized pivot is called `perspectivePivot`. The value has nothing to do with perspective, because it is the pivot as a fraction of the size. The name misleads readers, so it should match what the value is and what the method, `GetPercentPivot`, is called.

The two extension helpers compute a normalized pivot. The first is on the sprite renderer: it takes the sprite's world size times `pixelsPerUnit`. The second is on `Image` and is named `GetPercentPivot`: it takes `rectTransform.sizeDelta` times `pixelsPerUnit`. Each divides the sprite's pixel pivot by that size per axis and returns the result. The local is named `perspectivePivot` in both, which probably started as a slip for "percent". It suggests a projection that never happens. I want the local named `percentPivot` so it matches the method name and what the value holds.

This is a rename only. The arithmetic, the return value and the method signatures stay exactly as they are, so callers don't need to change. Other files get similar readability renames of locals and parameters in the same pass. No new test is needed. Any existing checks on pivot results should still pass without change.